The main form's reception export button is misspelled in code as "Receiption". This covers the field, its designer name, its click handler, and the name the UI tests use to find the button. The label users see already reads "Export Reception Index". Only the identifiers are wrong.

The misspelling makes the button awkward to search for, and it doesn't match its siblings or the Reception export type. Test writers also have to copy the typo exactly to drive the button.

Please rename everything to the correct spelling without changing what the button looks like or does.

Today the designer file declares a Button field named ExportReceiptionButton and sets its Name property to "ExportReceiptionButton". It places the button at (727, 115), sizes it 157 by 32, gives it TabIndex 26, and sets its text to "Export Reception Index". Its Click event is wired to ExportReceiptionButton_Click, which calls _StartExport with Enums.ExportType.Reception. The form code also toggles the button's Enabled state alongside the Grantee, Misc and Marriage buttons.

The cause is simply a misspelled identifier. The compiler and the designer accept any name, so nothing fails. The typo just spreads to every reference, including the UI test, which looks the button up by its Name string.

I'll rename the field, the Name property, the designer comment, the Controls.Add reference, the handler method and the event wiring, all to use "Reception". Adding an alias or keeping the old handler name would leave the typo in place. Renaming throughout keeps the designer, the code-behind and the tests consistent. Because the Name string changes, anything that finds the control by name has to change in the same step. That includes the test's InlineData entry, which I'll switch to "ExportReceptionButton". Other lookups by the old name may exist elsewhere in the project, so I'll search for "Receipt" before finishing to catch stragglers.

Layout, tab order, text and behaviour all stay the same. Only identifiers change, and the handler still starts a Reception export. The existing parameterized test, ExportCopiesEachPageIntoItsFolders, already covers this. With the new button name it should find the control, click it and get the same two expected reception paths. If the lookup fails, that would show that a name was missed.